The vertical axes of the monitor graph (temperature, pressure and revolution speed) work out their label values, start and end from the horizontal axis's division count, not the vertical one. While the two counts match, nothing shows. If the horizontal grid is changed, the Y-axis labels, ranges and input limits go wrong: spans no longer line up with the gridlines, and label loops can run past the label arrays. Every Y-axis calculation should use the vertical division count, so the horizontal grid can be changed without breaking the vertical scales.

Today, ReSetTScaleLabel, the pressure label reset and the revolution label reset all take a centre value and use a per-step span. They derive the bottom and top of the axis as the centre minus and plus half of span × DIV_NUM_X. StartYTAx/EndYTAx, StartYPAx/EndYPAx and the revolution bounds are then set from span × DIV_NUM_X. The revolution text-box handlers divide the typed range by DIV_NUM_X to get YRSpanNow. These are RHTextboxAtNormal, the move-start and over-start variants, and the RL counterparts. They then rebuild Start or End from it. The input checks use DIV_NUM_X to set the smallest allowed upper value, and the pressure top-value handler uses it to choose between its three cases.

The cause is a mix-up between the horizontal and vertical grids. Every one of these quantities counts steps up the Y axis. The comments say as much: "centre 45, span 10, with 5 steps". DIV_NUM_X is the horizontal division count, so it happens to give the right answer only while it equals the vertical count. The fix is to use DIV_NUM_Y everywhere a Y span is multiplied, divided or compared. I need to confirm DIV_NUM_Y is defined with the vertical step count that matches the number of Y labels.

I could add a local alias or pass the step count into each routine. The code already expresses everything in terms of a named division constant, though, so swapping to the correct constant is the smallest change. It keeps every formula's shape, including the integer truncation in the pressure and revolution paths and the round-up-then-step-back logic in the text-box handlers. The comments that name the constant should change with it. One comment says the revolution label loop writes indices 0 to the division count, so YAxR must hold at least that many plus one labels. Another says the upper speed must be at least the division count. Both should refer to the vertical count.

There are edge cases. The revolution label loops already run from 0 to the division count, so after the change they index YAxR up to DIV_NUM_Y. That is correct only if YAxR has DIV_NUM_Y + 1 entries, which probably holds but still needs a look. The pressure label loops still use a literal 5 as their upper index. The revolution top-value check still compares against StartYRAx + 5. Those literals agree with the comments' five-step examples, but they are not tied to the constant. They should be checked against DIV_NUM_Y and made consistent if they differ. The MPa minimum, DIV_NUM_Y × 0.1, and the kPa minimum, the ceiling of DIV_NUM_Y × 1.0, keep their meanings of 0.1 and 1 per step.

Other files may use DIV_NUM_X for vertical purposes too. Anything that draws horizontal gridlines or maps a value to a pixel height from the Y range should be reviewed. A fix here would be undone if the plotting side still divides by the horizontal count.

A test should pin down that with DIV_NUM_Y at 5 the results match the worked examples. Centre 45 with span 10 gives a bottom of 20. Centre 100 with span 7 gives 100 − 17 = 83 in integer arithmetic. Start 0 and End 23 round the span up to 5 and then step back to 4 with Start 3. A second case should give the horizontal count a different value and check that the three Y axes, their Start/End values and the input limits do not change.